Several methods in the Android audio code store a result in a local variable only to return it on the next line. This adds noise without aiding clarity. The wanted outcome is for these methods to return the expression directly while behaving exactly as before.

In this file, a method computes a timeout with CalculatePlayingTime(tone) and creates a CancellationTokenSource with that timeout. It then registers a callback on the token, stores the returned registration in cancellationTokenRegistration, and returns that local. The callback skips the error log after a normal finish. Otherwise it logs that the ARC command exceeded its timeout and calls TrySetResult(false) on _tonePlayedTaskCompletionSource. Nothing touches the local between assignment and return, so I can return the result of Token.Register directly. The callback body, timeout and token source stay exactly as they are.

The same pattern shows up in IsCallInProgress, IsDoNotDisturbEnabled, the wired-headset check and the stream selection, while SetConfiguredOutputStream stores the resolved ISoundPlayManager in a local only to call SetDeviceStream on it. I will inline those too, for consistency. This is purely mechanical. Existing tests for the timeout path, including the false result and the error log, should pass unchanged, so I don't think new tests are needed.